After a saved character is loaded, recoloring an outfit doesn't stick. ColorController keeps pointing at the materials that the load replaced, so color changes go to stale materials. The next costume save then records old colors instead of the ones visible on screen.

Right now the load coroutine in CustomeSaver waits 0.5 seconds for objects to activate. It then calls colorController.RefreshMaterialList() and only after that works through the saved material data in batches of 5, yielding a frame between batches. The existing comment already admits the problem. The refresh runs before the loaded materials are applied, so ColorController's list still references the replaced materials. Any later color edit goes to those stale instances, and a save probably reads colors that don't match what is rendered.

The fix is ordering. I'll move the null-checked refresh so it runs after the batch loop finishes, once every loaded material is in place. Refreshing inside each batch would only be partial. Leaving it at the start is the bug itself. The final Debug.Log stays after the refresh. A test should switch to Cloth2, set a color, press SaveCostumeButton, and check that saved_character.json stores that color under "Cloth2_0".